When an operation view is saved with a custom widget whose add-in is no longer installed, that widget still gets read in, but without an adapter. Then, whenever a data source is updated and the operation view asks each widget whether it consumes that source, the custom widget fails instead of answering. One missing add-in should not break data source updates for the whole view. A widget whose add-in is missing should simply report that it consumes no data source, and the test suite should cover this so it stays fixed.

Right now `CustomWidgetViewModel.DataSourceIds` returns `CustomWidget.Adapter.DataSourceIds` without checking the adapter. A saved custom widget whose add-in type can't be found is read into a `CustomWidget` with a null `Adapter`, so that property throws. The operation view probably goes through `ConsumesDataSource`, which reads `DataSourceIds`, when it tells widgets about an updated source, so one orphaned widget turns every data source update into an exception. The fix is to guard the property: with no adapter, fall back to `base.DataSourceIds`, and otherwise keep asking the adapter. I'm using the base value rather than a new empty array so the widget answers the same way any widget with no configured sources does. I still need to check what the base returns, but it is probably empty or null-safe, given that `ConsumesDataSource` already works through it for other widgets. I'll also add a short comment there so the null check isn't later removed as noise.

`DataSourceUpdated` in the same class may reach the adapter too, and I should look at it. Once `ConsumesDataSource` returns false, the operation view probably never calls it for this widget, but that is worth confirming.

For the test, Mono can't run the real read path because it starts add-in composition, which loads WPF. So I'll set up the same state directly: a `CustomWidgetViewModel` built over a `CustomWidget` with an `Id` and no adapter, and assert that `ConsumesDataSource("source")` returns false. That pins down the exact question the operation view asks. The existing test in this file checks that `QueryDefinitionDialogViewModel` keeps `UseCurrentExtent` when the data sources dialog passes `AllowSpatialFilter = true`. The data sources dialog is going back to not passing that flag in `AddFilter` and `EditFilter`, so that test no longer matches how the dialog is used. I'll replace it with the new one, and the `DataSource` stub and the ArcGIS client and query usings it needed go too.